Several UI tests rebuild the same long nested LINQ query to walk every pixel of a captured bitmap before asserting on colours. The expression is hard to read and easy to get wrong when repeated. The tests should state the colour check plainly, using one shared way of listing a screenshot's pixels.

In ControlsTests, both the red-text assertion and its negative counterpart build a nested query over the shot. Each one ranges x across the width, then y across the height, and calls GetPixel. JobsTests repeats the pattern twice. One copy starts y at 64 to skip the top slot. Another hard-codes the 160 by 40 size and maps each pixel to ToArgb. Every copy invites off-by-one slips in the ranges. They also bury what the assertion is really checking.

I'll put one Pixels helper in the shared UI module. It takes the bitmap and an optional top row, defaulting to 0, and yields pixels column by column from that row down. The ControlsTests calls use the default. The JobsTests orange check passes 64, and the colour-count test maps Pixels(shot) through ToArgb. A top of 0 gives the same sequence as the old full scans, and a top of 64 matches the old range of height minus 64, so the existing tests pin the behaviour down.